The camera control class exposes the LR_Get…Config methods but no events that return their results. A caller can ask for the SMTP, FTP, SIP, network, recording, caption, motion‑detect, image or device settings and never see the answer. Consumers need to subscribe to LR_EVSmtpConfigCbk, LR_EVFtpConfigCbk and the other configuration callbacks on the class itself, so that settings screens can be filled from the camera.

Today the class declares only extern methods, each marked InternalCall with a DispId, and ends at LR_SetFocus. It has no event members, so the control's outgoing callbacks cannot be reached from the class. Plain delegate properties or polling would not fit the COM event model. I want one virtual extern event for each callback, typed by the matching _ISIPCtrlEvents_…EventHandler delegate. That lets the runtime route add and remove through the event interface to the connection‑point provider. The provider implements _ISIPCtrlEvents_Event explicitly and forwards to add_/remove_ methods. I still need to check that the class lists that event interface and that the names and delegate types match exactly.

Along with this I need the delegate types, the sink helper that forwards each callback to its single delegate, and the provider's finalizer. The finalizer unadvises every remaining helper and releases the connection point. A test should subscribe to LR_EVFtpConfigCbk, call LR_GetFTPConfig and check that the handler receives the server, username and password. After the handler is removed, the callback should no longer reach it. A callback with no subscriber should be a no‑op, because the helper checks for a null delegate.